When the customer info form's separate-phone setting is on, the number in txtPhone contains dashes. If I type part of a number, pick one entry from the list of matching customers (for example the Home entry of a number that has Home and Office entries), the chosen customer is not loaded. Picking a listed entry should load that customer, with or without dashes in the phone field.

When an entry in lbCustomerAddress is picked and its selected value does not contain the text of lblCustomerAddressType, the code works out the address type. It removes txtPhone.Text from the selected value and trims the rest. It then runs a query for the customer where phone1 equals the escaped, trimmed txtPhone.Text and type equals that remainder. The list entries hold the number as plain digits. SeparatePhone puts dashes into txtPhone, so the Replace finds nothing. Ctype then still holds the number, and the query compares phone1 with a dashed string. phone1 is stored without dashes, so both the type and the phone value are wrong.

The fix is to strip "-" from txtPhone.Text before both uses: the Replace that produces Ctype, and the phone1 value in the query. I considered formatting the list entries with dashes instead, but that would break the query against phone1, which stores plain digits. Removing dashes from a number that has none changes nothing, so the non-separated path behaves as before. A test should turn CustInfoSeparatePhone on, enter a partial number, select the Home entry of a number that also has an Office entry, and check that txtName and CustomerID belong to the Home row.